Parallax elements that scroll off one edge of their layer reappear right at the opposite bound. Because the bound sits on the visible area's edge, the recycled element pops into view instead of sliding in from outside. The spacing between recycled elements also comes out wrong. The wrap should put the element a full layer size past the opposite bound, for all four directions (right, left, up, down), so the scrolling looks continuous.

Today, in UIParallaxElement, once an element moving right crosses Layer.RightBound, it moves to Layer.LeftBound plus the overshoot, signed by a_fHorizontalMouvementSpeedSign. The left, up and down cases mirror this with the opposite bound. The element therefore lands at the opposite bound, offset only by the overshoot. If that bound is the edge of the visible layer, the element appears there at once rather than entering from beyond it, and the distance it travels per cycle is short by one layer size.

I plan to add one Layer.Size along the wrapped axis, pushed outward from the destination bound. That means subtracting Size.x from LeftBound when moving right and adding it to RightBound when moving left, and doing the same with Size.y for up and down. I prefer this to changing the bound properties themselves, because other code probably reads those bounds for the trigger test. I am keeping the trigger conditions, the SpeedFactor guards and the overshoot term as they are, so an element that jumps past a bound in one frame still keeps its extra travel. I still need to check what Layer.Size holds, whether it is the element's or the layer's extent, and confirm it is non-zero on both axes. A test should pin down the landing spot. An element that crosses RightBound by d should end at LeftBound − Size.x + sign·d, and the other three directions should mirror that.